Sorting-order values for unit views are hardcoded as bare numbers: -100 as the resting order after a move completes, and +100 as the offset that puts the Arcane Blacksmith's canvas above its body. These repeat across unit view classes and are easy to get out of sync. We want them named and defined once, with rendering unchanged.

Today UnitViewSpine.MoveFromComplete resets the order in layer to -100 and restores DefaultSortingLayer. UnitViewSpineLostSouls has its own override that uses the same -100 before setting the swarm layer. UnitViewSpineArcaneBlacksmith sets its canvas sortingOrder to GetOrderInLayer() + 100, so the canvas sits above the body renderer. The -100 already lives in two classes, so changing the resting order means hunting down every copy. I'll add DefaultOrderInLayer next to DefaultSortingLayer and use it in both MoveFromComplete overrides. For the canvas offset I'll add CanvasOrderDelta. The values stay -100 and 100, so nothing should render differently.

Other subclasses or callers probably still use bare -100 or 100 for this same purpose, so I need to search for them. A test should check that after MoveFromComplete the order in layer is -100, for both the base class and the Lost Souls swarm path, and that the blacksmith canvas order is exactly 100 above the body.